When the overlay is showing a "loading" status or an error message (including one with a retry option), and something triggers a re-render of the overlay (for example, a settings change), the window stops showing that status. It redraws the previous translation instead. The user then sees stale translated text while a new capture is still in progress or has failed, and the error or retry prompt disappears. The status or error should stay on screen until a new translation replaces it. Settings changes, such as capture exclusion, should still take effect.

The refresh method re-renders whenever HasActiveOverlay is true and both _lastOcrResult and _lastTranslationResult are non-null. First it reapplies the capture-exclusion setting through UpdateExcludeFromCapture, then it calls RenderTranslation with the cached results. The status and error paths call RenderStatusState, but they leave those cached results in place. After a single successful translation, any later refresh therefore draws the old translation over whatever status is up. Nothing records that the window is currently showing a status, so the refresh has no way to tell.

I plan to add a private boolean that tracks this. The loading path and the error path each set it to true right after RenderStatusState. ShowTranslation sets it back to false after RenderTranslation. In the refresh, UpdateExcludeFromCapture still runs whatever the flag's value, because the exclusion setting applies to the window whatever it contains. Only the RenderTranslation call is skipped while a status is shown. One alternative is to clear _lastOcrResult and _lastTranslationResult when a status is shown. I'm not doing that because those cached results may be used elsewhere, for example to return to the last translation or for the original-bitmap toggle, so clearing them would have wider effects. Another alternative is to re-render the status itself inside the refresh, but that needs the status text, error flag and retry flag cached as well. Skipping the render is the smallest fix.

Edge cases: hiding the overlay or closing the window probably doesn't need to reset the flag. The next status or translation call sets it again before the next render matters. Still, I should check any other path that calls RenderTranslation, such as toggling the original or move mode, because it might also draw over a status and would need the same guard. Tests should cover three things: with a status or error up, a settings refresh updates capture exclusion but leaves the status displayed; after a new translation, a refresh re-renders the translation normally; and an error that allows retry keeps its retry affordance across a refresh.